In the two helpers that split a parameter's display name at the colon, the local holding the name is called `tmp`. That hides what it holds and makes the colon-splitting logic harder to read. The name should say what the value is, with no change in behaviour.

Both helpers null-check `prm` and return "???" if it is missing. Otherwise they copy `prm.DisplayName` into a local called `tmp` and look for the first colon with `IndexOf(':')`. The first returns everything after the colon, trimmed. With no colon, `iPos` is -1, so `Substring(0)` gives the whole name trimmed. The second returns the part before the colon, but only when `iPos > 0`. A leading colon or no colon at all returns the full name untrimmed. The comments already explain these cases, but they refer to "the name" while the code says `tmp`, so I rename the local to `displayName` in both methods.

I keep it a pure rename. The helpers could be merged, or the inconsistent trimming between them fixed, but either would change behaviour, so that belongs in a separate change. The local is method-scoped, so no callers are affected. Existing tests, or simple ones, should still pin "Speed: Max" to "Max" and "Speed", a name without a colon, ":Max", and a null parameter.